Searches through this web service go wrong in several ways. The list URL ends in "query=", but the restriction begins with "max=…", so the term being searched for never fills that slot. Condition values reach the URL unescaped. Reusing the same result table keeps rows from the previous search. The requested maximum is ignored. Distribution text found for a record is not stored with its result row. Failures vanish silently. Searches should return only the current, correctly limited results, and errors should be logged.

Restriction currently concatenates each key/value of the condition dictionary as "&key=value", strips the leading "&", and returns something like "max=50&au=&fr=1750&to=1760&t1=Quercus". Because the list endpoint ends in "query=", the service sees "max=50" as its query term. I will escape each value with Uri.EscapeDataString and put the escaped title, d["t1"], in front, followed by "&" and the rest. I am not reordering the dictionary. The expected restriction in the test becomes "Quercus&max=50&au=&fr=1750&to=1760&t1=Quercus". The title still appears as t1, which is redundant but harmless. Reading d["t1"] assumes that key is always present, so that needs a look.

In the result-filling method, dtQuery.Columns.Clear() runs before the schema is rebuilt, but rows are never cleared. A caller passing the same table by ref can therefore be left with stale rows, or the clear can fail, and the empty catch hides either case. I will clear the rows first and stop adding once Rows.Count reaches MaxRecords. Both catch blocks will call ExceptionHandling.WriteToErrorLogFile, following the other services.

The distribution lookup selects rows by _UnitValues["_URL"]. That is probably not the form stored in _URI, so I will match on QueryListPrefix plus Ini["uri"] instead. The table may not have a Distribution column yet, so I will add it when missing before assigning. The test should reuse one DataTable across two searches and assert a single row each time, and it should pin the exact restriction string.